The depth text boxes on this settings panel parse the user's input twice. They check it with TryParse, then call double.Parse again to compare it with the stored value and again to store it. The handlers should use the value they have already parsed. The behaviour should stay the same but the code should be clearer, matching the cleanup going on across the other GUI panels.

Right now textBoxOverallDepth_TextChanged and textBoxMinDepth_TextChanged call double.TryParse into a local that starts at 0.0. Then they ignore that local. They call double.Parse on the same text once to compare with Pfs.m_OverallDepth or Pfs.m_MinDepth, and once more to assign it. Parse and TryParse both read the current culture here, so the results should match. The extra Parse calls are wasted work, and they would throw on the input TryParse rejects if the code ever drifted. The 0.0 initializer is pointless because an out parameter is always assigned.

I'll drop the initializer and use overallDepth and minDepth directly in both the comparison and the assignment. The other handlers are getting the same treatment, so this keeps the panels consistent. The IsModified flag and the delegateMethod.Invoke call are unchanged and still fire only when the value differs. Invalid text still does nothing in the part of the handler I'm touching. A test should check three things: a new valid number updates the field and sets IsModified, retyping the same value does not, and unparsable text leaves the field untouched.